The pro-version purchase setup never starts: csManager's init message to the IAP object seems to reach no handler. Other components also send csManager analytics and bug-report messages it cannot receive. These should arrive cleanly, with analytics and bug reports left to outside services.

Today GetProversionInit calls obj_iap.SendMessage("init"). Unity's SendMessage matches method names case-sensitively. The IAP component's handler is probably named Init, the same capitalisation the new csSteamManager uses, so the lowercase call finds no receiver and purchase setup never runs. The smallest fix is to send "Init". Renaming the handler instead could break other senders, and I still need to check what obj_iap's script actually declares. The neighbouring calls, such as "RestorePurchases", already use capitalised names.

Some components probably also send csManager messages named SendInappAnalystics, SendCustomAnalystics and BugReporter, and those have no receivers here. I am adding them with the exact spellings the senders use, including "Analystics", and with matching parameter types, an int and a string. Their bodies stay empty, with a comment that analytics and bug reports are outside services. A test should check that Init reaches the IAP object and that none of these messages logs a missing-receiver error.